Two lobby tests in the BlackJack test suite set the server clock to 12:10 UTC of the current day. When the suite runs before that time of day, the server clock ends up ahead of the wall clock, and the game's login timer fires too soon. The tests then fail depending on when they run. They should pass at any hour.

Right now both tests compute `noon` as today's UTC date plus 12 hours and 10 minutes, then pass it to `SetClock`. That moment is inside BJ_C3's first window, which is what the tests need. But before 12:10 UTC it is in the future. The game's login timer uses the wall clock, so a server time ahead of real time makes it fire, and the tests break. The window itself is not the problem. What matters is that the server time is not ahead of now.

I'll add a small helper that returns the most recent 12:10 UTC. It takes today's 12:10, and if that is still in the future it goes back one day. That keeps the same time of day, so the window logic stays the same, and the time is never ahead of the wall clock. Both tests then call the helper instead of repeating the expression. The edge case is exactly 12:10: the check is strict `>`, so at that instant today's value is kept, which equals now and is not ahead. A short comment will record why the value has to be in the past.